When a document's header or footer is replaced from a source file, the new header or footer reference is written into the section properties with no type. Word and other readers then may not treat it as the default header or footer. Replaced headers and footers should be recorded explicitly as the default ones, so they show up reliably.

Today, after the old references are cleared and the new header or footer part is added, the code builds a HeaderReference or FooterReference carrying only the relationship Id. It prepends that reference to the first SectionProperties it finds. Because Type is never set, the w:type attribute is left out of the XML, and whether the part counts as the default header or footer is left to each reader's interpretation. The references that were removed were default ones, or there were none, so the replacement should say outright that it is the default. I set Type to HeaderFooterValues.Default in both places rather than trying to copy the type from the old reference, since the one that takes its place is meant to be the default anyway.

I keep the current behaviour that only the first section properties receives the reference and that it goes in front of the other children. The test for header replacement should grow to cover footers as well. It should check that the first two children of the section properties are header or footer references, and that both carry the Default type.